The top bar's tabs lack coverage for how their text is coloured. Each tab label should take its gradient from the tab list: the first and second tabs get fixed colours, and the third (red) tab keeps changing over time while the others stay put. Without a check, a regression in tab colouring or the rotating effect would go unnoticed.

In start_tests, I am adding a fact that starts a default game and finds the single directorTopBar on layout.defaultCanvas. The test reads each tab's TextMeshProUGUI colorGradient. The first tab's top-left red should be 0.86 and the second's 0.9. These are the values I expect from the tab list. The third tab is the red one, and its alpha should move as time passes. So I record tab_text_3's top-left alpha, call Engine.run(0.2f), and assert that it differs. I also assert that the first tab's top-left colour is unchanged after the run, so the first tab stays put while the rotating tab animates.

I also check that tabs.rotate_colors is true, which ties the animation to that flag. A flaky risk is an alpha that cycles back to its starting value at exactly 0.2 seconds. That is probably unlikely, but the interval is worth a look. The scene setup wires the tab bars from tabLabels, so the gradients presumably come from there. I should confirm that this wiring assigns colorGradient before the first frame.